Primary-key lookup breaks in two cases. On SQLite, a table-operation object built from only a table name, with no DataTable attached, cannot read primary key info, because that path needs the attached table. On MySQL, the table's key list is read through the OLE DB route, so the connection string must also be valid for OLE DB, which a normal MySQL connection string is not. Both should work: SQLite key info when only the table name is given, and MySQL keys read through its own connection.

The constructor that takes only a DBAccess and a table name leaves m_OPTable null. Its comment says only members that do not touch the table may be used, and it excludes GetTablePrimaryInfo on SQLite. That exclusion exists because InitSQLitePrimaryFieldInfo reads the name from m_OPTable.TableName, which would dereference null. The only thing it needs is the name, so reading m_TableName instead removes the dependency. I still need to confirm that both constructors set m_TableName. After that, the comment can drop its SQLite caveat.

For MySQL, the switch that fills PrimaryList sends every kind not listed to InitOleDBTablePrimary. That path opens an OleDbConnection with m_ConnStr, so a MySQL connection string will not work there. Writing a separate MySQL loader would duplicate work. Instead I can derive PrimaryList from GetTablePrimaryInfo().PrimaryFieldList, mapping each field to its FieldName. For this to work, GetTablePrimaryInfo has to handle MySQL, and I plan to route it through InitSQLServerPrimaryFieldInfo. That only holds if that method's query uses constructs MySQL also supports, probably INFORMATION_SCHEMA views, and if it opens its connection through the current kind rather than a SqlConnection. Both points need checking before I rely on them. The comment above the switch should also say that MySQL is now outside the OLE DB fallback.

Tests should cover three cases. First, on SQLite, an object built from a table name alone should return the correct primary fields from GetTablePrimaryInfo without throwing. Second, on MySQL, PrimaryList should match the declared keys for tables with a single key and with a composite key, and should be empty for a table with no key. Third, SQLServer and OLE DB results should stay the same.